On Linux the game's update loop relies on Windows Forms. It finds the active form through the window handle and sets Cursor.Clip to rectangles built from the window's client bounds or the virtual screen. That doesn't work on the SDL-backed window MonoGame uses there. The per-frame active-window check and the mouse confinement setting need to work there too. Where confinement can't be applied, the game should keep running with the pointer free.

Right now the update routine decides whether this game's window is active by comparing Form.ActiveForm with the form recovered from Window.Handle through Control.FromHandle. Under the SDL backend that handle is not a Windows Forms control, so the lookup probably returns null, and the check falls apart. Input, cursor clipping and interface updates are gated behind that check. Then, each frame, it sets Cursor.Clip either to the client bounds or to SystemInformation.VirtualScreen, depending on gameSettings.constrainMouse.

I'll use MonoGame's own IsActive for the activity check. For the clip, I'll call the shared ClipCursorToWindow helper with true or false, which grabs or releases the SDL window. That replaces building a rectangle, and it's the same helper the settings-apply and initialization paths now use. Releasing the grab takes the place of clipping to the virtual screen, so it still undoes any earlier confinement. The helper swallows DllNotFoundException and EntryPointNotFoundException, so systems without the SDL library still run. To test, toggle constrainMouse while the game is running and confirm the pointer is held inside and then freed. Also confirm that clicks in another window aren't processed.